The host's scripted login stops too early. After the trainee's CIP is accepted, the login goes straight to the menu. The real product asks next for the trainee's CPF on a screen of digits and only then moves on. That CPF screen and the flow through it never run in the host, so nothing checks them. I want the scripted login to show the CPF screen after the CIP, let a script enter the digits and accept them, store the CPF in the login FSM, and then reach the menu and the exercise as before.

Today the host's login setup registers only the CIP login screen with the GUI service, next to the dumper and special screens. AddLoginStates builds "CIP Login", "Menu" and "Free Practice", and on CIPAccepted it moves straight from "CIP Login" to "Menu". The scripted Steps runner can click widgets, fill the CIP field and show special screens. It has no way to drive a screen of separate digits. So the product's CPF step is missing from the flow, and the component that builds its digits dynamically never runs here.

I'll add a "CPF Login" state between the two. It shows a new CPF screen with a CPFScreenData that marks the screen as the student's, names CPFRead as the event to send once the CPF is read, and names "CPF" as the login FSM's string variable that takes it. The transitions become CIP Login to CPF Login on CIPAccepted, then CPF Login to Menu on CPFRead. The FSM also needs that string variable to exist. I'll ask for it through fsm.Variables.GetVariable<FsmString>("CPF"), which probably creates it, though I should check that this helper really does.

For the screen I'll follow the CIP pattern: add a ScreenReference and call Hud.RegisterScreen with a builder. That builder hangs an HDES_CPFDigits descriptor under the screen, with its title, accept button, horizontal grid and help group built through Child, and then adds HCOM_DinamicCpfDigits. I'll use the real component instead of faking the digits, because the point is to exercise how it creates the digits when the screen shows. That component loads a "CPFDigit" prefab, so I'll build one: a Button child that carries HUD_E_CPFDigit, with its number label and arrow group wired up, registered in Resources under that name. The component probably also relies on the screen's firstSelectableObject and on the base component's _screen and hudElements, and perhaps on the InputCommands digit keys, so those have to exist for it to compile. Selecting a first widget likely needs an EventSystem, so the host will create one next to the LoginSteps object. Whether the component truly requires it still needs a look.

In the Steps runner, a "CPF" step will find the descriptor with FindObjectOfType(true), so it works even while the descriptor is inactive. It will take the HUD_E_CPFDigit children of the grid in order and set each one's number from the matching character of the value. An "AcceptCPF" step invokes the accept button's onClick. The loop stops at whichever is shorter, the digits or the value. A wrong length therefore neither throws nor writes past the end, but it can leave digits unset. The digits exist only after the screen has shown, so a script has to time the CPF step after the CIP is accepted. I'll log the digits as read back and the FSM's CPF variable, so a failing run shows which side went wrong.

I considered typing the CPF straight into the FSM variable. That would skip the very reading path on accept that this is meant to cover, so the steps set the digits and press accept instead.

The existing CIP screens test should grow to cover this. After "0.6 Accept", it adds "0.8 CPF 98765432100" and "0.9 AcceptCPF". It should then assert that the LoginFsm's CPF string is "98765432100", that the student's CIP is still "12345678901", and that LoginFsm ends in "Free Practice" while SimulatorFsm is in "Exercise". That shows the CPF state sits between the CIP and the menu and does not break the path to the exercise.